The high-score table has two faults. A player who already has scores in two game modes gets nothing recorded when they play a third mode. The levels-based ranking also seems to give every player the same total, so the order comes out wrong. Players should get their own row in each mode, and the table should be ordered by each player's own levels. The existing high-score test should cover both cases.

The test HighScoresRulesSaveAndReload already covers several cases: a new player, the same player in the same mode, the same player in one other mode, and the top ten by level. It then reloads the data and checks that a missing or unreadable file gives the defaults. It has no case for a third mode. In the mode-based SaveHighScore, a new row is added only when `isEqual` is true and a counter `check` equals 1. That counter probably counts the player's existing rows. If so, Ann, who already has Adventure and Wipeout rows, never gets a Survival row. I am changing that condition to ask whether a row with the same name and mode already exists. The test saves Ann at level 1 with score 7 in "Survival" and asserts that her Survival row holds 7.

The second fault is in the other overload, which takes three levels and one more value. It sets each record's `totalScore` from the levels passed in the current call rather than from the record's own Easy, Medium and Difficult. So every stored player gets the caller's total and the ranking is meaningless. I am fixing it to sum each record's own fields. The test runs after the reset to default data, saves Dee with 9 and then Eve with 1, and expects Dee first and Eve second. Under the old code both would probably carry Eve's total, and the order would not be reliable. While in this area, I am also moving the storage container disposal into `using` blocks. That way the container is released even if opening or serializing the file throws.